In InitAttributeShow, the counter that numbers each displayed attribute row is named `num`. The name hides its role as the key in m_attriIdList, which maps row position to attribute id. It should be named for what it is, so readers can follow the mapping. Behaviour must not change.

InitAttributeShow clears m_attributeDic and m_attriIdList, then walks attribute ids from 0 up to MaxAttrNum. It has two branches. One reads a text-table offset and stores 103040 plus that offset. The other stores 181000 plus (i - 7). Whenever an attribute is accepted, both branches insert into m_attriIdList keyed by the counter `num` and then increment it. So `num` is really the dense position of the shown attribute, a row index. It is not a generic number. The nearby `attriNmae` misspelling is also confusing, but I'm leaving it alone to keep this change narrow.

This is a pure rename of a local variable to `rowIndex`. Its scope is only this method, so nothing else refers to it and no other file needs to change. The keys and values written are identical, including the ordering across both branches. Existing behaviour tests for the attribute list, if there are any, should pass unchanged. No new test is warranted beyond checking that the keys stay contiguous from 0.